When the Lorvalor server answers a device register or sync call with HTTP 200 and an empty body, setup should not crash. Registration should end on the success page with the chosen organization kept. A test that reproduces an empty-body server is also needed.

The register path assigns `response.Response.Device.Id` and `.Name` into `DeviceInfo` without a null check. The sync paths, `FinalPageViewModel` among them, do the same with `syncResult.Response.Device`. An empty 200 body probably leaves `Device` null, or the whole `Response` null on sync, so setup throws a NullReferenceException. On register, `Organization` is still set because it defaults to the selected one. The fix is to use null-conditional access at those points instead of failing the whole flow, since the server did accept the request. The save then fails for lack of an id, and the comment should say so.

To test this in the test helpers I want a minimal `HttpListener` server on a free port, bound to 127.0.0.1. It answers every request with 200 and closes the response without writing anything. It re-arms `BeginGetContext` after each request and swallows the exception that comes when the listener is closed on Dispose. It should derive from `SettingsGuard` so the settings state is restored afterwards. The test should pin down three things: the message is `DeviceRegisteredSucc`, `HasDevice` is false, and `DeviceInfo.Organization` is the same object as the organization chosen.